The project is partway through a namespace reorganisation, and the graph list form still names its delegate types with partial paths that start at "Alsavo". From inside the Alsavo.FormGraphs namespace, those names can bind to the wrong thing or fail to resolve. Every such reference should point clearly at the root Alsavo namespace, so the form builds and behaves exactly as it does now.

The form declares the protected field _toWordDelegate and the private field _propertyDelegate, and exposes the write-only setters ToWordDelegate and PropertyDelegate. Their types are written as Alsavo.FormGraphs.FormGraphList.ToWord and Alsavo.Dialogs.DialogChooseItems.Property. C# resolves the first segment, "Alsavo", from the innermost scope outwards, starting inside Alsavo.FormGraphs. Other files are being moved around: CopyrightedForm and XmlLabelHandler are being referenced under the root Alsavo namespace rather than Alsavo.Dialogs, and several usings of Alsavo.FormGraphs.FormSettings and Alsavo.Util are being dropped. So relying on relative lookup is fragile. If any nested type or namespace called Alsavo is reachable, these names will probably bind to it and break.

Prefixing each name with global:: anchors it at the root and removes that dependency. I could instead write ToWord without qualification, since it is nested in this class. That would not help with DialogChooseItems.Property, though, and a using alias would add indirection for just four references. The delegate types themselves stay the same, so the callers need no change; the adaptators already adopt the same global:: form when they construct DialogChooseItems.Property. Setting either delegate to null still makes its buttons no-ops. What to check is that the project compiles cleanly, and that the adaptators can still assign both delegates and the Properties and Word buttons still invoke them.